The rulesets-by-country chart page fails when it runs against the MySQL database. Its query uses SQL Server's TOP syntax, which MySQL does not accept. The page should again return the top-ten chart as a JPEG image. A test should cover this so the regression is caught.

The chart page opens its connection through the "MySqlConnector" provider but builds its query with "SELECT TOP 10 … ORDER BY Count(*) DESC". TOP is SQL Server syntax, and MySQL rejects it. So db.Query probably throws and no chart gets drawn. I don't want to change how the data is fetched. I'll express the same intent in MySQL's dialect instead: drop TOP and put LIMIT 10 after the ORDER BY. That still keeps the ten countries with the most rulesets, and the DataBindTable binding stays as it is. I'll update the comment to match.

The existing page tests read HTML. This page streams an image, so the test calls _site.Http directly. It asserts a 200 status and an image/jpeg content type. It then scans the bytes for the 0xFF 0xC0 start-of-frame marker and reads the height and width, expecting 400 and 1200. That confirms a real chart is rendered at its intended size and not an error page.